Tests create floor plans with new PmRegions(new TestContext(), true) and never stop them. Their refresh threads keep running after a later login, even while logged out, unlike the app, where leaving the regions screen stops them. That can disturb later tests. Test floor plans should stop before the next login.

Today each test that needs the floor plan builds a PmRegions directly. Nothing keeps hold of it, so its regions never get disposed. Each region probably runs its own refresh thread, and those threads outlive the test. They keep polling across the next LogIn, including while the app is logged out. In the app, leaving the regions screen stops them.

I'll have the test app object create the floor plans, remember them in a list, and dispose every region of each one at the start of LogIn, before the new PmLogin starts, then clear the list. I tie the cleanup to LogIn rather than a per-test teardown because the rule is that nothing refreshes while logged out. Making each test dispose its own floor plan in finally blocks is an alternative, but it would be easy to forget. Floor plans created inside a WaitFor loop also get tracked, so they stop too. Every test that constructs PmRegions needs to switch to the new factory. A test should check that after a re-login no region from an earlier floor plan is still refreshing.